The custom list view control has several small defects. Per-subitem custom drawing never fires. The cursor position is wrong when the pointer is on a monitor left of or above the primary one. The ItemCheck event reports the wrong previous check state. The control leaks GDI objects: its image list is not released on dispose, and each column header paint leaves a Graphics and a brush behind. Subitem drawing and ItemCheck should behave correctly, the mouse position should be right on any monitor layout, and the control should free its resources.

The control's CDDS_SUBITEMPREPAINT constant is 131073. That is CDDS_SUBITEM plus the prepaint bit, and it lacks the item flag. The real draw stage for a subitem combines CDDS_ITEMPREPAINT (65537) with CDDS_SUBITEM (131072), which is 196609. Comparisons against the current value never match, so subitem painting is skipped. In GetMessagePos, LOWORD and HIWORD return the unsigned 16-bit halves. On a monitor with negative coordinates, a point like -10 becomes a large positive number. Casting each half to short restores the sign. I am keeping the helpers unchanged because other callers may rely on their unsigned results.

In the check-state handling, newState follows bNewState, but oldState also copies bOldState. As I read the notification, the check has already landed by the time this code runs, so the earlier state is the opposite one. I will invert the mapping and add a comment, since the inversion looks odd without one. I still need to confirm how bOldState is derived before finalising this.

For resources, Dispose already releases m_textbox. It should release m_imageList the same way and null the field so a second Dispose does no harm. The header paint path creates a Graphics from the DC in WParam and a purple SolidBrush on every message and disposes neither. Wrapping both in using blocks fixes that. Disposing a Graphics made by FromHdc does not release the DC itself, so the caller's DC stays valid. The background-erase handler in another class leaks its Graphics the same way, though it already releases its brush, and a label-like control leaks its brush and format, so I am fixing those together.

Tests should check four things. A subitem custom-draw handler actually runs. GetMessagePos returns negative coordinates when the cursor is on such a monitor. ItemCheck reports CurrentValue as the opposite of NewValue. Disposing the control twice does not throw.